Several local variables in GameGUIScript_3 have names that say the wrong thing. Loop variables called "space" actually hold a whole file line. A list called "numberOfButtons" holds each button's type, not a count. An AudioSource called "Music" is a sound effect. A string called "textEditor" is the partial word typed before the caret. Anyone reading the settings, level, language, button-shifting or autocomplete code gets misled. Please rename these locals so each name describes what it holds. Keep behaviour exactly the same, because this is a readability cleanup only.

The file reads several line-based settings files: the level map at LevelFullPath, the settings at SettingsPath, the game speed file and the language file. Each loop iterates with a variable named `space`, strips spaces from it into `line`, and then matches prefixes like "Camera3D=", "GameSpeed=" or "GO=". The name `space` is wrong: the variable is a raw line from File.ReadAllLines, and the only link to spaces is that spaces get removed from it. I'll call it `rawLine`. That pairs naturally with the cleaned `line`, which stays as it is, so none of the prefix-matching code that follows needs to change.

In the button-removal code, the list `numberOfButtons` is filled from `wordsButton[3]`, the fourth `#`-separated field of each later button's name. That value is then used to index `ButtonOfClone` when re-instantiating buttons, and it is compared to 0 to decide the 270-degree rotation. So it is a per-button type or prefab index, not a count. The real count is already `allbuttons`, and having both names invites confusion. `buttonTypes` describes what it holds. It appears in the Add call, the Instantiate call, the name concatenation and the rotation check, so all four spots must change together or the file won't compile.

Two places loop over objects tagged "SoundEffect" and call the AudioSource `Music` before setting its volume from `EffectsVolume`. Naming it `Music` suggests it touches the music channel when it is an effect, which is easy to misread next to the separate music-volume handling. `effect` fits better. Both copies get the same rename so they stay identical. I'm not merging them into a shared helper here; that would be a structural change, and this pass is meant to be names only.

In the autocomplete routine, `textEditor` sounds like a UI component. In fact it is the substring from just after the last space up to and including the character at the caret, or the whole text when no space is found, and it is then matched case-insensitively against `dictionary` entries with StartsWith. `typedWord` says that. I'm deliberately not touching the substring bounds or the caret condition `InputFieldText.text.Length > caretPosition`. Whether they are right is a separate question, and mixing a logic fix into a rename would hide it.

Every rename is confined to local scope: foreach variables, a method-local list, loop-body locals and a method-local string. I need to check that none of the new names (`rawLine`, `buttonTypes`, `effect`, `typedWord`) clash with a field or another local in the same scope, because that could shadow or fail to compile. I should also grep for any remaining use of the old names in those methods. The lambda passed to `onClick.AddListener` only captures `newButton`, so the rename doesn't affect it. Public fields, Unity-serialized names and the `ButtonClone` name format are unchanged, so scene and prefab references are unaffected.

Since behaviour must not move, the check is simply that the project compiles and that existing flows behave as before. Loading each settings file should still apply Camera3D, GameSpeed and the language command mappings. Removing a middle button should still rebuild the later buttons with the same types, names and rotation. Changing the effects volume should still update the effect sources. Autocomplete should still offer the same candidates for a partly typed word.